The settings page in the remote manager client has its user-facing text written straight into the component code. This covers the page description, the button tooltips, the load-failure note, the validation errors, the notification messages, and the add and remove confirmation prompts. The same strings are also scattered across the other pages. That makes the wording hard to review, keep consistent or change later. The settings page should draw all this text from the project's shared constants, the same way other pages are being moved, and what users see should stay the same.

The settings page builds its markup in BuildRenderTree and handles Save, Add Server and Remove Server in async handlers. Every message the user can see is an inline literal. That includes the "Manage Settings" description, the three button titles, the "Server settings failed to load..." paragraph, the Max Server Dark Time validation error, the executable-path errors, and the info and warning notifications passed to lsrmNotification. The dialog prompts given to DialogService are literals too. The sessions page has the same pattern, with its own private ServerFailureMessage constant and literal titles on the Start, Stop, Restart and Terminate buttons. So there is no single place to see or edit the product's wording.

The project already has a Models.Constants class, which holds SettingsDirectory. I'm putting the message text there alongside it, and the appsettings.json filename is moving there as well. I could make a page-local const block like the one the sessions page had, but that just spreads the strings out differently. One shared class lets the wording be reviewed in one place and reused, for example "Server not provided", which appears in both the add and remove paths. Resource files would suit localisation better, but nothing in the app localises today, and plain constants match what Constants already does.

Most swaps are one-for-one. A few need care. The remove confirmation is built with string.Format and a {0} placeholder for the server name, so the constant has to keep that placeholder exactly, and I keep the string.Format call around it. The failed-save message is built by concatenating "Server settings not updated: " with response.ReasonPhrase. The constant has to keep the trailing colon and space, or the message runs together.

The original description string reads "configure.More servers". It is missing a space after the full stop. Since I'm moving the text anyway, I'll probably fix that in the constant. Beyond that, the text should stay word for word, including the double space in the Remove Server tooltip, unless I deliberately choose to tidy it.

The button labels "Remove Server", "Cancel Changes" and "Save Changes" are passed to AddContent, and I'll leave them as literals this time. Only the title attributes move. The same goes for the "Information" and "Warning" dialog titles. Render sequence numbers don't change, because I'm only replacing the argument values. The constants need to be reachable as Constants from the page's namespace. This page refers to them unqualified, while another page writes Models.Constants, so I should check that the using directives resolve in each file.

Alongside this, the other pages need matching edits. The sessions page drops its private ServerFailureMessage in favour of a shared ServerConnectionError, and its comment that names the message has to follow. The two startup paths and the config-editor page replace the "appsettings.json" literal with a SettingsFile constant. That page joins it by plain concatenation, so SettingsDirectory still needs its trailing separator. A sensible test renders the page and checks that the description and the three tooltips match the expected text. It should also drive DoSave with an empty MaxDarkTime and an ExecFile that lacks the platform name, and assert the exact error strings. For removal, it should confirm that the formatted prompt contains the server name. For a failed save, it should confirm the message ends with the reason phrase after "not updated: ".